When I play-test a level from the editor, the player does not start with their initial health, so a trap's damage is applied on top of whatever state was left over. A play test should start from the player's initial values, so a trap only costs its own damage and the player stays alive and can return to the editor.

When StageManager starts a play test, it already clears m_selectedPowerUps and m_usedPowerUps before setting up the board and grid. It does not reset the player's data, though. Whatever health PlayerDataController holds from an earlier session carries into the test, so the result of stepping on a trap depends on that history. I'll call PlayerDataController.Instance.SetInitialValues() next to the power-up clearing. That keeps all the per-run reset in one place, rather than patching health in the trap or avatar code. I should still check what else SetInitialValues resets, to make sure none of it is state the editor needs to keep.

The test loads Monde_1/level1-5, enters play mode, and drags the avatar onto a trap. It should then find the avatar on Tile_0_2 and health at exactly MaxCharacterHealth minus 20, where 20 is what I expect this trap to deal. It also checks that the BackToEditor control is still shown, which tells me the play test didn't end in a death.